The base fragment helpers that every screen uses to look up views by id and to get the Android context go by short names that say nothing. The same name, TZI, stands for both the generic view lookup and the context property. Other screens reach the same things as JP or OZI. Reading any screen, such as this table-based detail page, means remembering which cryptic name does what. I want these helpers to go by descriptive names everywhere they are used. Behaviour stays exactly the same. Screens should read plainly and stay consistent with one another.

This screen builds a table of sections. For each section it adds an optional title row, then label/value rows, a web row, and a map row. It pulls its scroll view, table layout, empty-state text view and header linear layout out of the inflated layout by calling base.TZI<T> with a numeric resource id. It also passes a bare TZI to every TableRow, TextView, DWWebView and FrameLayout constructor, and to QLU.N when it opens the twitter activity. So TZI is doing two jobs: a generic find-by-id and the context. Nothing at the call site tells a reader which one is meant, except that one has a type argument.

The need is readability and consistency, not a bug. Other screens reach the same capabilities through different names. In one sibling page they are JP<T> and ((IP)this).JP. In another they are OZI<T>, and elsewhere ((VK)this).TZI. So I am renaming at the source. The lookup becomes FindView<T>, the context becomes Context, and the root-view accessor used elsewhere becomes GetRootViewAs<T>. This file then follows by swapping its call sites. Every lookup id stays the same: 2131427449, 2131427492, 16908292 and 2131427450. Every view still receives the same context object. Behaviour does not change.

I considered adding descriptive aliases next to the old members and migrating gradually. That would leave two names for one thing, which is the confusion I am trying to remove. It would also let new code keep using TZI. A clean rename across the base types, with the compiler finding every stale call, is simpler to review. The casts like ((IP)this).JP and ((VK)this).TZI suggest the context is probably exposed through an interface as well. If so, the rename has to go through that interface and its implementations, not just the base class. That still needs a look.

The main trap is that TZI is not unique. On another screen, this.container.TZI(Orientation.Vertical) is a different method on a different type, and it must keep its name. A text-level search and replace would break it or silently change meaning. So I have to rename through symbol-aware refactoring, or by hand with the compiler as the check. Only the generic lookup and the context property on the fragment base change. The other unclear names in this file stay as they are, since they are outside the scope of this change: wn, aay, abc, JQU.V and the WEB.U lookups. I also need to watch for a local or parameter named Context that could shadow the new property inside lambdas such as the twitter click handler. Here the lambda simply captures this, so it resolves to the fragment's property.

Beyond this file, every screen deriving from the same base has to be updated in the same pass, or the build breaks. That covers the sibling table page, the quantity/remove screen, the question page and the fallback-toast screen. Some of these go through the root-view accessor rather than the id lookup. I will also check whether any reflection or string-based access relies on the old member names, since the compiler would not catch that.

For tests, the important property is that nothing observable moves. A test should inflate this screen and assert three things. First, the scroll view, table layout and empty view resolve to non-null instances of the expected types. Second, the empty text view is shown only when no section produced rows. Third, created rows carry the fragment's context. The same smoke check on the sibling screens would catch a missed or wrong rename of the overloaded name.